The age-axis graph drawing code wraps values in `Convert.ToDouble` even when they are already doubles or are ints that widen to double on their own. This happens in the tick-width calculation, the every-fifth-year label check and the bar-height calculation. The calls add noise and make it look as though a real conversion is happening. The same pattern repeats across the other graph and PDF renderers. I want it cleaned up so the arithmetic reads plainly, with every drawn position, label and bar height exactly as it is today.

In this paint handler, `dW` is computed as `Math.Round(Convert.ToDouble(610.0 / alw), …)`. Because `610.0` is a double literal, the division is already done in double, so the conversion does nothing. The label test calls `Math.IEEERemainder(Convert.ToDouble(n), 5.0)` with an int loop counter, and the compiler widens an int to double implicitly anyway. The bar height `k` wraps `hei * 200 / (dS * 2500000)` in the same call. Here `hei` comes from `obj.H`, which is probably a double as it is in the sibling renderers, so that expression is double as well. None of these calls changes a value.

The fix is simply to pass the expressions straight to `Math.Round` and `Math.IEEERemainder`. I am not replacing `IEEERemainder` with an integer `%` test, even though that would be more idiomatic. The goal is a cleanup with no behaviour change, and the same check appears in several files. I leave the `(float)` casts, `MidpointRounding.AwayFromZero` and the rounding to 6 digits as they are. One point needs care: if `hei` or `dS` turned out to be an integer type, dropping the wrapper could send `Math.Round` to the decimal overload or make the call ambiguous. I should confirm their declared types before relying on overload resolution.

The same cleanup belongs in the other screen renderers and in the iText PDF builders, which use `NewF(Convert.ToSingle(...))`. A check should pin down that, for a few starting ages, `dW`, the set of labelled ages (every fifth step, starting from `n >= 5`) and the bar heights come out bit-for-bit identical to before.